Placing a build order with prepayment has no defined input shape today. The form has to send the customer, the invoiced item, title, spec rows, fabric and its price, base price, rush, lead days, workshop, notes and prepayment percent. The command needs to accept all of these together.

The file already holds the command that registers a build order with its prepayment, under the invoices.write permission. What it lacks is a typed record for the form's data. I'll put a BuildOrderDto just above that command. It carries the customer's PartyId and an ItemId, because the invoice bills a real item. It also carries the title and the Specs as a list of SpecLine label/value rows, plus the fabric name with FabricPrice, BasePrice, Rush, LeadDays, Workshop, Notes and PrepayPercent. I'm leaving the fabric as a name plus a price and not looking up a FabricChoice, because the order should keep the price that was quoted when it was placed.

LeadDays of 0 means the shop's default lead time applies, and I'll write that into the doc comment. The handler probably also has to check PrepayPercent against the minimum prepayment in the ordering terms, and apply the rush fee and rush days when Rush is set. That still needs a look. A test should cover three things: a lead of 0 gives the default due date, rush changes the price and the date, and a prepayment below the minimum is refused.